The apothecary recipe panel needs two fixes. The trait type it lists under a cure's heading has moved out of the Adventure class, apparently to the apothecary code, so the panel no longer builds until it follows. The panel should still list every trait a cure needs, with the same tags as before. Its result icon also draws the small object frame. It should show the larger expanded artwork for the finished remedy, so the result reads clearly above the three- or five-slot ingredient backing.

Right now the panel loops over GameStatePlayGame.ApothRecipeManager.GetTraitsForCure(CraftableRecipe.Result()) and types each entry as Adventure.ItemTrait. The item trait enum is probably now nested in the Apothecary class. The new mix code refers to a bare ItemTrait with only a using for TopDownEditor.NewUI.Apothecary, which does not fit that, since a namespace using does not bring in types nested in a class. I could write the full nested name at each use, but a static using of TopDownEditor.NewUI.Apothecary.Apothecary lets me write plain ItemTrait. That reads the same as the other apothecary files, and later uses in this file pick it up for free. I do need to check that the static import brings in nothing whose name clashes with a member already used in this class.

Each trait's label comes from StringCache.GetTraitTag((int)trait). That only stays correct if the enum's numeric values did not change when it moved. I want to confirm that, or the list would show the wrong tags with no error. Any other file still naming Adventure.ItemTrait will fail to build, so a project-wide search is part of this work.

For the result icon, recipe.GetResultSprite() currently goes to SpriteSheets.GetSpriteFrame with SpriteTypes.Object. I am switching that to SpriteTypes.Expanded so the larger frame is drawn. The sprite stays at x 59 for three ingredients and 72 otherwise, top-aligned above the backing. Those offsets were tuned for the old frame, so a larger frame may need them moved. A manual check should open a three-ingredient and a five-ingredient recipe, confirm the icon sits centred over the backing, and confirm the cure list shows the right trait tags.